The experience-fusion screen still identifies scenes with the old `SimpleSceneMgr.MODE` values, while the rest of the game now uses the shared `SCENE_ID` enum. Because of that, the check that keeps fusion data when heading into a stage or an NPC PvP match compares against the wrong numbers, and Exit goes to a scene other than Home. Bring the screen onto the shared IDs. Also: the card list should open in rarity view, a single tap in base-card selection should confirm the choice, and the fusion menu should hide while the main menu is open and come back when it closes.

Today the teardown path calls `FinalizeScene()` unless `next_scene_id` equals `SimpleSceneMgr.MODE.EXPLORATION` or `SimpleSceneMgr.MODE.ARENA_BATTLE`. The exit handler calls `setNextSceneID` with `SimpleSceneMgr.MODE.UPDATE`. Other scripts in the project, such as the item inventory, the dialog manager, the main menu and the battle scene, are moving to `scene.SCENE_ID`, so `next_scene_id` is probably now filled with `SCENE_ID` values. If so, those `MODE` comparisons no longer mean what they say. Leaving for a stage could wipe the fusion data the stage still needs, and Exit would land somewhere other than Home.

I'll map the IDs straight across. Exploration becomes `SCENE_ID.SCENE_STAGE`, arena becomes `SCENE_ID.SCENE_PVP_START_NPC`, and the exit target becomes `SCENE_ID.SCENE_HOME`. I'm keeping the "not stage and not PvP" shape of the guard and only swapping the constants. A cleanup flag set by callers would also work, but it would spread the change to every caller. I still need to check whether other PvP entry scenes should also keep the data. The guard only names the NPC start scene, so any other route into PvP will finalize. The comment on the exit handler still talks about UPDATE, exploration and arena, so it should be reworded.

Three behaviour fixes come along with this. First, `viewModeChangeButton` should start on `CardIcon20_00.ViewMode.Rarity` instead of `Face`. Second, the single-item click handler closes the inventory and calls `OnDecisionInventory()` only in `InventoryMode.None`. It should do that in `ExpBaseSelect`, so that picking a base card is a one-tap decision. Other modes still leave the click to the inventory. Third, I'll add a small setup method that sets `mainMenu.menu_open_callback` to `fusionUI.CloseFusionMenu` and `menu_close_callback` to `fusionUI.OpenFusionMenu`, so the two menus never show together. It sits next to `SetInventoryMenuEvents`. I have to make sure it is actually called during scene setup, because nothing happens until it is.

Tests should cover these points. Leaving for `SCENE_STAGE` or `SCENE_PVP_START_NPC` keeps the fusion data, and any other destination finalizes it. Exit sets `SCENE_HOME`. The view button starts on Rarity. A tap in base-select mode closes the inventory and confirms the choice. Opening and closing the main menu hides and then shows the fusion menu.